The reel method that keeps reels spinning after scatters appear is spelled with a Cyrillic "С" that looks like a Latin "C". Typing "ContinueSpin" fails to resolve and searches miss it. Use a plain Latin name everywhere, with the scatter behaviour unchanged.

When enough scatters land, each slot machine class walks the remaining reels in the pay-line direction (_ReelIndex minus or plus i) and calls СontinueSpin with a growing delay and ScatterSpinSpeed. Per the comment, with 1.5 s the next reels get 1.5, 2.25 and 3.0 s. That method name begins with a Cyrillic letter. It compiles, but it is a trap for anyone who types the name, greps for it, or reviews the code.

I will rename it to the Latin ContinueSpin on the reel class. I will not add a Latin wrapper next to the old name, because that keeps the confusing identifier alive. Every caller must change with the rename: this class, PoseidonsTreasures, MagicKingdom, RedLady, Simba and the other slot machines. A project-wide search for the Cyrillic spelling, including any prefabs or reflection strings, still needs a look. Arguments, indices and delay stepping stay as they are. A build plus a scatter spin should show the same staggered stops.